The refund ticket flow no longer builds against the refund request type. That type now calls the refund ticket's payments `Payments`, and its source items and payments `TicketSourceItems` and `TicketSourcePayments`. The refund-saving code still uses the old names. It needs to follow the request model so refunds can be saved again.

In this file the refund handler builds the ticket, its items and its payment list. It then sets them on the request and calls `repository.AddTicket`. The payment list goes into `request.TicketPayments`, which the request model no longer has. The model's property is now `Payments`, typed as `List<TicketPayment>` so callers can clear it or add to it. The model also gains `RefundTotalAmount` and `Mode`. So I assign `ticketPayments` to `request.Payments` and keep everything else as it is. That includes the failure message when `AddTicket` returns false.

The `using` for the `vo.enums` namespace appears to have no remaining users here, so I drop it. I should confirm that nothing else in the file needs it. `ticketPayments` probably has to be a `List<TicketPayment>` to assign without a cast, and I still need to check that. The sibling refund services and the pending-refund model need the same renames. A test should pin down that a saved refund ticket carries the payments that were built.